Several names in the models and views are misspelled or meaningless, which makes the code hard to read and easy to misuse. In the model, the zero-day GME tariff field is spelled "Rcette" while its siblings say "Recette". The RHS presence column is named "Rh" while every other RHS column uses "Rhs". The age calculation works on two dates called only d1 and d2. I would like these names, and similar vague ones in the main menu, filter description and about box, to say what they hold. Nothing the application displays or computes should change.

The model keeps a set of public recette counters filled in loadStatFiltre. They are all spelled "Recette…" except the tariff of the zero-day GME group, which is declared as RcetteTarifGmeZeroJour. Its own doc comment pairs it with RecetteNbGmeZeroJour, so the missing letter is a typo. It also breaks the pattern anyone would guess when typing the name. The RHS list has the same kind of slip. Every DataField is ColumnRhs…, but the presence column is ColumnRhPresence. I'll give both the spelling their neighbours already use instead of inventing new names.

The patient loop has a different problem. It reads two integer dates from the reader, column 2 and column 8, into d1 and d2 and computes the age from them. The comment above says the age is taken at the first stay start, and the ordinal test subtracts a year when the birthday has not come yet. With d1 and d2 you have to reread the query to know which is which. It is also easy to swap them in the comparison d1 > d2.AddYears(-age). I'll call them dateNaissance and dateEntree, since they feed ColumnPatientDateNaiss and ColumnPatientDateEntre. The subtraction, the comparison and the decrement stay exactly the same. Only the names change, and that makes the birthday comment match the code.

In the other files the work is of the same kind. The menu locals menu1, menu2, menu21, menu22, menu4, menu41 and menu42 become names that follow their labels: file, options, base option, app option, help, about and bug report. The bug-report delegate gets the usual sender and e parameters. In the filter description, the ending variable SEJOUR actually holds the agreement suffix "s" or "es", so accord fits better. In the about box, productServer shows the version string, so it becomes productVersion. All of these are locals, so nothing outside their method depends on them.

The two model fields are public, though, so renaming them is the only part with reach beyond the file. Inside the file I'll update every use together: the declaration, the chained zero assignment, the "0" case of the GME switch, the DataField construction, the ListStore argument list and the SetValue call. Any view that binds a list column to ColumnRhPresence, or shows RcetteTarifGmeZeroJour in the statistics, still needs a look and must be renamed at the same time, or the build breaks. I'll search the project for both old names before I finish. A compile error is the likely result here, not silent misbehaviour, which makes this a fairly safe kind of rename. I am not using a wrapper property or an alias for the old names. Nothing outside the application probably consumes these fields, and two names for one value would bring back the confusion.

Edge cases matter only in that nothing must shift. The presence field keeps its position, seventh in the ListStore constructor, which has to match the query's NbJourPresent column read with r.GetInt32(6). Renaming in place keeps that order. The zero-day tariff is still reset to zero alongside the other counters when the filter is recomputed, and it is still set from System.Convert.ToInt32(r[2]).

A test should pin down behaviour that a rename must not disturb. The age for the documented case, born 1950-06-15 and entering 2020-03-01, must come out as 69. A birthday on or before the entry day must not lose a year. The zero-day tariff must be populated, not left at zero, when the GME switch sees "0". The presence value must land in the RHS list column after GMT. A check of the filter description for Sexe 2, expecting the "es" agreement, would also confirm that the accord rename kept its meaning.